Our ordered test classes run their tests by method name, so a test named T10 runs before T2. Now that a class has a tenth step, the order breaks for jobs that go on from where the last test left the client. Tests should run in their intended numeric sequence.

Today ByName orders test cases with a plain string sort on TestMethod.Method.Name. That works while every prefix has one digit, but the new T10 test for the starter box sorts between T1 and T2. These tests share one client and build on each other's state, and the T10 test expects the chat panel to still be open so it can close it. Running it early would fail or leave the client in the wrong place for later steps. Renaming everything with zero padding would also fix the sort, but it means touching every existing test. Sorting on the number inside the name does not.

I will take the first run of digits with a regex, parse it as an int, and then fall back to the full name so ties stay stable. One edge case: a method with no digits gives an empty match, and int.Parse will throw. That is acceptable only if every test in an ordered class carries a number, which probably needs a look across the classes that use this orderer. The summary comment should say the order is now numeric. A check worth pinning down is that T2 comes before T10.